The HTTP handlers that build the settings pages and form footers are full of throwaway locals: a localized string such as Strings.DoNotCharge or Strings.Percentage is put into a variable like `text` or `value` and then passed straight to Option or InputSubmit. In the recurring-sales settings dropdowns, one `text` variable is even reassigned between options. This adds clutter, makes the markup-building code harder to scan, and invites copy-paste mistakes where the wrong label goes to the wrong option. Please tidy these spots so each label is passed directly where it is used. Rendered output must stay exactly the same.

In this handler, three dropdowns are built the same way: late payment fees, discount type and rounding method. Each sits inside a `using` block that opens a select2-bound Select. The block assigns a localized string to a local `text`, calls Option with the enum value's ToString() and that `text`, then reassigns `text` for the next option. The variable does no work. It is read exactly once after each assignment and never changes between the assignment and the read. Passing Strings.X directly as the last argument to Option gives identical markup and removes the reassignment, which is where a label could most easily end up next to the wrong enum value.

I could pull the option lists into a helper that loops over enum values. I'm holding off, because the displayed order and the choice of members here (None, RoundToNearest, RoundDown, for example) are explicit. A loop over the enum might change order or expose members the page doesn't currently offer. Inlining is the smallest change that is clearly behaviour-preserving. The only edge case is evaluation order. Each Strings property is now read at the call instead of one statement earlier, and since these are plain resource lookups, that shouldn't matter.

The same pattern shows up elsewhere, so I'm applying it consistently. The InputSubmit footers in the exchange rates, sales invoice, disbursement and business pages get Strings.Update, Strings.Create, Strings.Next and Strings.Import inlined. The internal handler writes results.Count.ToString() directly, and the comment there about the count including repeats stays in place. Other handlers probably hold similar locals and still need a look. A test should render each affected page and check that the option values, option labels and their order are unchanged, along with the submit button text.